The aggregate program (005) does not build, so the merge cannot start it to fold a month's .History_Aggregate files into the month's master. Two files each declare the module History_View_Module_History, and the master-view routine names controls that exist on no form. It should build again with behaviour unchanged: each path counted by kind, paths that are gone held, a second run adding to the month's master, and the input files cleared. Tests that start the built program should show this.

The module History_View_Module_History is declared in two files, and neither is partial, so the compiler rejects it. The second file holds History_Aggregate_Module_Table_Initilaize, which fills dtHistory_Data_Init and dtHistory_Aggregate_Data_Init. Numeric fields are left as Nothing, which makes them 0, and the Char fields are set to "N". I don't want two routines that both blank module state. So I move those assignments to the end of the sub in this file that already clears dtHistory_Menu_Ksy_Mode, keep the comment that Make_Sub reads a Data_Entry of 0 as no record yet, and mark the other file's declaration Partial. I still need to check for any callers of History_Aggregate_Module_Table_Initilaize. They must now rely on that earlier sub, or the templates will never be filled.

The second problem is History_View_Module_View_Aggregate_Master and everything after it up to End Module. Nothing calls them, and the controls they use are on no form. I could rebuild those controls, but that means inventing a form nobody uses. I could also delete the code outright. Wrapping it in #If False keeps it in the file and takes it out of the build, which is the smallest step that lets the program compile. The shared table module probably also needs the dtOption_* fields, drProgram_Count_OpenSubKey and the count structure that other code expects, so that will need a look too.

Tests should run the built executable from the test output folder, which acts as its home, against a History folder of hand-written .History_Aggregate files. They should check that Created, Changed and Renamed on an existing file give total 3 with status A. A Deleted on a missing path should give total 1 with status H. A second run should add to the month's master, and the input files should be gone afterwards. An input that cannot be parsed should bring up the error form.